Every call to Kick on Engines forces a blocking generation-1 collection, including calls made while a no-GC region is already running. That collection ends the active region early, so output for a long parse loses its GC-free window. A kick made during a region should leave it untouched.

Right now Kick starts with GC.Collect(1, Forced, blocking, compacting) no matter what, and only after that checks NoGCActiveEndInTicks against long.MinValue to decide whether to open a new no-GC region. The collection exists to compact the heap so the 15 MB budget starts clean. That only matters just before entering a region, though. When a region is already active, a forced collection ends it, which is the opposite of what the comment promises: a kick during a region should not change its end time. Kicks happen repeatedly during long work, so each one tears down the protection.

I'll move the collect inside the branch where no region is active, right before the region is entered, and note in the comment why it must not run otherwise. I'm not adding a separate guard or a GCSettings latency check, because the existing sentinel already tracks region state. A test should call Kick twice in a row and check that the region opened by the first call is still active after the second, with no extra gen-1 collection counted.